When a user enters a malformed registration key in the key entry dialog, it is saved anyway. The user then sees a confusing message saying the key is valid for 0 connections. A malformed key should be rejected with a clear "invalid format" message and must not be saved.

Right now, clicking OK in KeyEntry with a string like "KEY-1234" writes it through so that CConceptRegistration().GetLicenseKey() returns it. The dialog then reports "The provided license key () is valid for 0 connections." The registration limit stays NOT_REGISTERED. The empty parentheses and the zero count show that the entry was never usable, but it is persisted regardless. That leaves junk in the stored key and misleads the user. I want OkBtn_Click to refuse such input before anything is saved and show "This key has an invalid format." instead. It should not fall through to the connections message. I'll keep the format decision out of this note and just make sure the rejection path returns early.

The existing test asserts the old behaviour, so I'm renaming it to RegistrationKeyIsRefusedAndNotStored and changing what it expects. It should pin the exact single message shown by the modal. It should also check that no CMLicense value exists under Software\Concept in HKLM. The Concept subkey may not exist at all on a clean machine, so the check has to treat a missing subkey the same as a missing value.